When synchronization fails to start, the sync form has already closed itself, yet the code still tries to show it as a dialog. An exception can also leave the reported result wrong. A failed start should skip showing the dialog, and any exception should report failure.

Right now the synchronize method calls StartSynchronization and then always calls ShowDialog. The comment about a failed start means a failed start has already closed the form. Calling ShowDialog on a form that is already closed is wrong. At best it shows an empty dialog, and probably it throws because the form is disposed. So I make ShowDialog depend on _result. That relies on StartSynchronization setting _result to false whenever it closes the form on failure. I still need to check that it does that and does not leave a stale true value from earlier.

The catch block shows the message box but leaves _result as it was. An exception thrown after a successful start would then still report success, so I set _result to false there. The LastError check after ShowDialog already overrides the result. It still runs when the dialog is skipped, which is fine. A test should cover three cases: a failing start must not call ShowDialog and must return false, an exception must return false, and a normal run must still show the dialog.